Screens are hard to manage. Any screen should be able to ask for another screen to open or close, and each request should say how long to wait first. The game manager's opening objective screen should appear immediately, with no wait.

GameManager sets up a round and then calls m_UIManager.ToggleScreen(ScreenType.Objective, true). The screen plumbing is being reorganised. A new ScreenBase raises static ToggleScreen and TogglePopUp events that carry a ScreenType or PopUpType, a bool, and a float wait time. The enums now live in GameEnums under AldeRa.BottleShoot.System and are imported with using static. ObjectiveScreen, PauseScreen and InputScreen all pass an explicit 0f. GameManager therefore needs that same using static import so ScreenType still resolves. Its call also needs a third argument, 0f, so the objective screen opens right away as it did before. I could give the wait time a default value instead, but ScreenBase's events have no default, and keeping every call explicit makes things consistent.

The ToggleScreen signature on UIManagerBase/UIManager probably has to accept the float, and that still needs checking. UIManager also gains the Settings case. A test should confirm that the objective screen is active on the first frame after InstantiatePlayer, and that the bonus-level video ad still triggers.